Removing the top virtual camera does not reliably hand the output to the camera beneath it. If the removed camera has no internal camera of its own, the Unity camera keeps rendering instead of the new top's internal camera. A no-blend removal made during a running blend also fails to cut cleanly. Removal should always make the new top take effect right away.

When a virtual camera is removed, the code hands the output to the new top only if the removed camera's EmbeddedCamera is the live CameraInstance. That misses a common case. A top camera with no internal camera of its own sits over one that has one, and the Unity camera takes over. When that top camera goes away, the condition is false, so the lower camera's EmbeddedCamera is never switched back on. The removal path for mActiveVirtualCameras[0] also leaves mActiveBlend running. After a no-blend push and pop in the middle of a blend, the next frame probably follows the stale blend instead of cutting to the new top.

I widen the hand-off condition to cover either case: the removed camera was on top (wasTopCamera), or its internal camera was live. I keep the internal-camera test because a non-top camera can still own the live CameraInstance. On the top-removal path I clear mActiveBlend so the next frame cuts. Tests should pin down both cases. Removing a plain top camera hands back to the lower camera's enabled internal camera. And pushing then removing a no-blend camera mid-blend lands exactly on the new top's position.